The scene-loading helper turns on its raycasters and its other inactive components in two separate loops that do the same thing: set each one's GameObject active. Please fold them into a single pass so the activation step is easier to read and extend, with the same objects ending up active.

Right now the loader builds an inline Component array of the animators, the blast particle system, the balance and reward texts, the FxManager and the Bootstrap, and activates each one's gameObject. A second loop walks scene.Raycasters as GraphicRaycaster and does exactly the same. The only reason for two loops is the difference in type, and that difference doesn't matter, because GraphicRaycaster is a Component and only gameObject.SetActive is called.

I'll name the array, concatenate it with scene.Raycasters through LINQ's Concat, and iterate once. That needs a using for System.Linq. The order changes so raycasters come first, which probably doesn't matter since each call only sets an active flag. Concat enumerates lazily, but nothing changes the collections during the loop. A test should confirm that after loading, every raycaster and every listed component sits on an active GameObject. The test helpers are being tidied in the same spirit, with repeated cash-transaction setup moved into a shared helper.